Code that checks whether a win gets its own celebration calls the big/mega/super-win check in two ways: as an extension on the win type and as a static call on a helper class by name. Today only the extension form compiles. Both forms should work so those callers build.

The static class ExtraWinTypeExtensions holds IsAnyExtraWin, an extension method on ExtraWinType. It returns true for BigWin, MegaWin and SZ_SUPERWIN. The winType.IsAnyExtraWin() form resolves no matter what the class is called, as long as the namespace is imported. Callers that write ExtraWinHelper.IsAnyExtraWin(winType) need a static class with exactly that name. Renaming the class to ExtraWinHelper serves both forms with one method. A second wrapper class that forwards to the first would also work, but then there are two names for one thing.

Anything that names ExtraWinTypeExtensions directly would break after the rename. No other file changes, so I still need to search for that name. I'll rewrite the doc comment to say both call forms are supported, so the name isn't "tidied" back later. A test should check that both forms return true for BigWin, MegaWin and SZ_SUPERWIN and false for some other value, such as AllCatchedJackpot.